The anim-sync policy helpers are hard to read and review. Predicates such as the sleep check, the jump-spray wire checks, the no-waist-callback list, the body-anim allow list, the side-flip check and the hang/climb family compare anim ids against bare integers, so nobody can tell which clip each number means. The NTSC-U address for the ChangeMtxCalc SiAnm routine is written in decimal, and its hex comment disagrees with that value. I want every clip reference to read by name and the address to be shown truthfully. Behaviour must stay exactly the same.

`RemoteAnimSyncPolicy` decides which bck ids get special handling when a remote body is synced. Almost every predicate tests against raw literals. `IsSleepAnim` checks the range 0x12F to 0x136. The jump-spray helpers compare against 77. `HasNoWaistCallback` lists 146, 195, 202 and 245. `IsHangOrClimbAnim` and the long allow list near `PacksWaistLean`/`IsPresentedBodyAnim` are walls of numbers, and one of them carries an inline note ("dive somersault") to explain itself. The doc comments already say things like "77 is the value of AnimJump", so the code knows these ids have names and simply doesn't use them.

The address constant is the more misleading case. `ChangeMtxCalcSiAnmNtscU` is written as 2149849392u with a trailing comment of 0x80223FB0. Working the decimal out gives 0x80241930, not what the comment says. The comment is stale and the value is what the code actually uses. I will write the constant as the hex literal 0x80241930u and drop the wrong comment. The numeric value does not change. Correcting the value to match the comment would be the wrong move, because the decimal literal is what callers rely on today.

For the anim ids I will use the named anim constants and not keep literals with trailing comments. Names can't drift from their values the way the address comment did, and a named pattern is searchable. These names need to resolve to const fields, probably the Anim* declarations that sit alongside `WalkBlendPartnerBck` in this class. I need to confirm that each one exists and has the right value before swapping: AnimSleepFirst/AnimSleepLast as 303/310, AnimJump as 77, AnimSoftStep 146, AnimWait 195, AnimWalkBckId 202, AnimTurboDash 245, AnimSideFlipLand/AnimSideFlipAir 190/191. The same goes for every member of the big allow list and the hang family (AnimHgUp 0, AnimTreeClimb 5, AnimTreeCatch 6, and so on through AnimDiveWait/AnimDiveLand at 311/312). One wrong mapping silently changes sync behaviour, so this check matters more than the rename.

There is a language detail to watch. `is` patterns need constant expressions, so these must be `const`, not `static readonly`. If they are typed `int` while the input is `ushort`, the constant-pattern conversion still works as long as the values are in range, and the relational `>= … and <= …` form for the sleep range behaves the same way. `CanonicalJumpSprayWireAnim` returns the constant, so the constant has to convert implicitly to `ushort`, which an in-range const int does. The state masks in `IsSideFlipTumble` (0x087, 0x073, 0x033) are state codes, not anim ids, so I will leave them as they are.

No other file needs to change as long as the constants already exist. I should still grep for other places that compare against these same literals, because leaving half the codebase on magic numbers defeats the point. The `IsSleepAnim` doc comment keeping the numeric range is fine as documentation.

A test should pin the behaviour to the old definitions. It should sweep every `ushort` value through `IsSleepAnim`, `HasNoWaistCallback`, `IsHangOrClimbAnim`, the body-anim allow-list predicate, `IsJumpSprayRspmpWire` and `IsSideFlipTumble` with state 0, and assert membership against the original literal sets. It should also assert that `ChangeMtxCalcSiAnmNtscU` equals 2149849392, which fails if anyone later "fixes" it to the old comment's address.